Deleting a Schedule R entry under one Form 5471 never clears that form's Schedule R flag while any other form still has Schedule R rows. The flag should clear once the deleted entry's own parent has no Schedule R rows left, so forms stop showing a schedule they no longer have.

Right now, after removing the child f5471_schR_info rows and the f5471_schR row itself, the code decides whether to clear the parent form_5471's schedule R flag by selecting every row in f5471_schR. Only if that table is completely empty does it touch the parent. That check is global when it should be per parent, so with several 5471 forms the flag sticks on a form whose last entry was just deleted. tblTemp already holds the deleted row's f5471_parent_schR_id, read before the delete.

I'll narrow the count query to rows whose f5471_parent_schR_id matches tblTemp.Rows[0]. If tblTemp is empty there is no parent id to read, so I short-circuit on that first and keep the existing inner guard on tblTemp.Rows.Count, which still protects the update. I'll also fix the comment to match. A test should use two parents: deleting the only entry of one clears that form's flag, and the other form's flag stays set.